PrintersPanel still lists its label and report queue combinations with ProcessActionTrigger.ActionStart and ActionCompleted. The trigger enum's members are now called Start and Completion, so the panel fails to build. It needs to use the current trigger names so that printer queue configuration works again.

PrintersPanel has a static Combinations array. It pairs ProcessActionKind.Label and ProcessActionKind.Report with ProcessActionTrigger.ActionStart and ProcessActionTrigger.ActionCompleted, which gives the four (action, command) queues a unit carries. UnitPrintersPanel already refers to the triggers as Start and Completion, so the enum is probably named that way now, and the old member names here no longer resolve. Only the member names need to change. The kinds stay Label and Report, and the order of the four entries stays as it is, so the rows still come out in the same order.

I'll use Start and Completion directly rather than add aliases to the enum. This matches what other panels already do, and aliases would keep two names for one meaning. UnitPrintersPanel ends up with duplicate Report pairs. That is a separate matter and probably needs its own look.

A test should confirm that PrintersPanel yields four distinct combinations: Label and Report, each with Start and Completion.